The window's cashbox service does not reliably start, stop or query cashboxes. Its operations go through optional hooks, each meant to be filled in elsewhere. When a hook has no body, the call quietly does nothing. A cashbox then reports as not started and shows as closed in the list. Stop and exit leave emulators running, and new credentials never reach the running cashbox, all with no error. The service should drive the cashbox container directly. Messages from a running cashbox should reach the window. Stopping a cashbox that is not running should be harmless.

Today `CashboxApplicationContext` is a partial class. Every real operation is a partial method declaration. `StartCashbox` reports its result through `ref bool started`. `IsCashboxOpen` works the same way through `ref bool open`, and `UpdateCashboxCredentials` through `ref bool updated`. `StopCashbox`, `RemoveAllCashboxes` and `PrintQrCode` are plain void hooks. C# drops a call to a partial method that has no implementing part. So when the implementing file is not compiled in, starting leaves `started` false and `todson(name)` always returns false. Stopping and exit then do nothing, and `UpdateCredentials` silently loses the token. The build gives no sign that this is happening. Whether the implementing part is actually compiled is probably what varies between builds, and that is exactly the fragility.

The ref-bool plumbing exists only because partial methods must return void. I am dropping the partial pattern rather than adding a mandatory implementing file. The container already exposes what is needed, so I call `DradaRexContainer` directly. `Start` returns a bool, which I assign straight to `started`. It takes a message callback, which I wire to `window?.imanek(source, message)` so a null window does not throw. Stop becomes an `IsOpen` check followed by `Remove`, so stopping a cashbox that is not running is a no-op. The class then needs only the `DradaRex.PrintModule.Core` namespace from the print module. The configuration and enum usings go away along with the QR-print overload that used them.

The static helpers do not belong on a window service. These are the open-state and remove-all overloads of `todson`, the QR test print, and `UpdateCredentials`. `qljmse` and `Exit` will call `dyfmar.todson(...)` instead. I still need to confirm that `dyfmar` provides both the single-name and the parameterless overloads against the container. The QR print overload taking `PrinterConfiguration`, `EmulatorModelEnum` and `QRSizeEnum` has callers that must be moved as well. I still need to find them. The token store that calls `CashboxApplicationContext.UpdateCredentials` switches to `DradaRex.PrintModule.Core.DradaRexContainer.UpdateCredentials`. Any other references to the removed static members will fail to compile, which at least makes them easy to find.

Edge cases need care. If `Start` throws, the existing catch still runs and `started` stays false, as before. `Start` returning false must be treated the same as the old "not started" path in the code after the try. The callback can outlive the window, so the null-conditional matters. `Exit` must still stop every cashbox, not just those listed in settings. That now depends on `dyfmar.todson()` covering all of them, which I need to check.

Tests should pin down four things. A started cashbox shows as open in the array `qljmse` returns, and as closed after stop. Stopping a name that was never started does not throw or log an error. A credentials update reaches the container for that cashbox. After `Exit`, no cashbox reports open. A message raised through the start callback should also reach the window, and the callback should not fail once the window reference is null.